The user-admin test logs in as the newly created user by building and driving the login screen inline. The same sequence appears in other tests, and the shared login helper only signs in as admin. The wanted outcome is that a test can log in as any user through the normal login path in one call.

Today, to sign in as the freshly created user, this test loads the service's LoginRet into an XmlDocument and builds a frmLogin from cnvtToDs. It then shows the screen, fills txtUserCode and txtPassword, and presses BtnLogin inside Answering. At the end it disposes the screen along with the main window. The admin-logs test repeats the same block. ClientSession.LogIn does almost the same thing but hardcodes "admin"/"admin". I don't want a second helper that copies LogIn. Instead I'll give LogIn optional User and Password parameters that default to admin, so existing callers keep working.

LogIn differs in a few ways. It also sets gblCompanyDS. It asserts that frmLogin.FMain is not null. It does not hand back the login screen. So the test drops its Screen.Dispose, which probably needs a look for lingering forms. The test still asserts the user id, and the menu items it expects enabled or disabled: MnuCity, MenuItemBrand, and MenuItemUOM's enabled and visible flags.